When a filled ellipse is exported to DXF, its hatch fill does not match the ellipse outline. The hatch boundary is a circle through the two ends of the X axis. It ignores the Y radius, so any ellipse whose radii differ is filled wrongly, spilling past the outline or falling short of it. The fill should cover exactly the exported ellipse, including both radii and any transform applied to the element, such as a move. That way the hatch lines up with the outline in CAD viewers.

Right now the hatch boundary for an ellipse is flagged External | Polyline | Derived. Its PolylineData is a closed two-vertex polyline at center ± XRadius along x, with bulge 1 on each vertex, built from ellipse.Center_MCS. That is two semicircles, i.e. a circle of radius XRadius. The existing comment already admits it does not follow the outline when the Y radius differs. A bulged polyline can only hold circular arcs, so I can't fix this by tweaking vertices. I'd have to approximate the ellipse with many segments, which is lossy and adds complexity.

The cleaner route is an edge-based boundary. I drop the Polyline flag and keep External | Derived. Then I add one full EllipseEdge to boundaryPath.Edges with EndAngle 2π, so it sweeps the whole ellipse. I take Center, MajorAxisEndPoint and MinorToMajorRatio straight from dxfEllipse rather than from ellipse.Center_MCS and XRadius. The exported DXF ellipse presumably already carries both radii and the element transform, so the boundary can't drift from the drawn outline. DXF ellipse data is 3D while the hatch edge is 2D, so I project onto X/Y. That matches a hatch in the plane of the drawing. StartAngle is left at its default, so the sweep relies on that default being 0.

The test should build a filled ellipse of radii 20 and 10 at (50, 30), translate it by (10, 5), and export it. It should then assert a single hatch with a single boundary path holding a single EllipseEdge. The edge should have center (60, 35), major axis end (20, 0), ratio 0.5, and an angular span of 2π.